Game mode checks and assignments use bare numbers: 0 means the level game and 1 means the endless distance run. A reader has to remember this mapping, and a wrong number would go unnoticed. Give the modes readable names, and use them wherever the main menu and the in-race progress display set or test the mode. Game behaviour must stay exactly the same.

In MainPanel, three places depend on the raw mode value. The away-time catch-up only reduces TicketTS when GameMode == 0. LevelOnClick sets GameMode to 0. The distance button sets 1 when DistanceGameTpye is TestType.A and 2 otherwise. Progress uses the same numbers: it shows levelGamePart for 0, DistanceGamePart for anything else, and the best-distance panel for 1. Its state update runs progress and place for 0 and distance for 1. Nothing stops these copies from drifting apart, and "0" alone says nothing about which mode it is. I want named GameMode values, LevelMode for 0 and EndLessMode for 1, used in both files at once, so the main menu writes the same values the progress display reads. Each name must map to the same underlying number so behaviour stays identical. Values already stored in PlayerData should probably still read back the same.

The `else` branch that assigns 2 has no name yet. It needs its own look, and I should not guess a name for it. The comment about the ticket cooldown still says "GameMode is 0", which matches LevelMode. A test should pin down two things. First, LevelOnClick leaves the level part visible. Second, a TestType.A distance start shows the distance part and the max-distance panel. It should also check that the ticket catch-up still happens only in level mode.